The text warp preset values in the text body properties code have names like _a, _b, … _ao that say nothing about which warp they stand for. Anyone reading, setting or checking a preset must keep the parsing switch open beside them to learn that one value means "textTriangle" and another means "textCascadeDown". That is error-prone and makes the API hard to use. The preset values should read as the warp shapes they represent, matching the spelling of the names stored in the file. Parsing and writing must behave exactly as they do today.

Today the code converts the "prst" string to a TextWarpPreset through one long switch. For example, "textNoShape" becomes _a, "textPlain" becomes _b, and so on through "textCascadeDown", which becomes _ao. Any unknown string falls back to _a. A second switch goes the other way and calls writer.WriteAttributeString("prst", …) with the matching string for each member. The behaviour is correct, but the member names are unclear. The only place the meaning can be found is the string paired with each case label. Other enums nearby have the same problem: ParagraphLevel, whose members map to defPPr through lvl9PPr, and TabAlignment, which maps to l, ctr, r and dec. Those are getting readable names in the same pass.

The fix is to give each TextWarpPreset member a name taken from its "prst" string, in PascalCase: TextNoShape, TextPlain, TextStop, and so on through TextCascadeDown. I want the names to match the attribute strings exactly, so that TextDoubleWave1 and TextWave4 keep their odd-looking forms. That way the mapping can be checked by eye, with no second lookup table. I considered shorter names that drop the "Text" prefix, such as Plain or ArchUp. But keeping the full token makes the relationship to the schema plain, and it avoids a guessing game about casing.

Only the names change. Every case keeps the same string, and the fallback for an unknown name still lands on the no-shape preset, which becomes TextNoShape. The writing switch still has no default branch. A value outside the enum writes no "prst" attribute, exactly as before, and I am not touching that. I have to be careful that every case moves to the member for its own string and not one off. With about forty-one entries in order, a single slip would silently swap two warps.

The enum declaration itself has to be renamed to match. When I rename the members there, I should keep them in the same order, and keep any explicit values they have. That way the underlying integers probably stay the same for anything that stores or compares them numerically. I still need to check whether any code casts TextWarpPreset to or from int, or serializes it by name. A by-name use, such as ToString or Enum.Parse, would now see different text. I will have to check that across the project. Any other reference to the old underscore names will stop compiling, which at least makes the remaining call sites easy to find. The ParagraphLevel and TabAlignment renames need the same treatment in their own declarations and users.

I considered leaving the old names in place as aliases for compatibility. But aliases with meaningless names would keep the confusion alive in IntelliSense and add clutter. A clean rename is better, even though any outside caller using _a and the rest has to update.

A test should go through every known "prst" string. It should parse the string, write it back, and assert that the written attribute equals the input, which pins down the full round trip for all forty-one presets. It should also check that an unrecognised string parses to TextNoShape. A further assertion could tie a few specific members to their strings, such as TextDoubleWave1 to "textDoubleWave1" and TextCascadeDown to "textCascadeDown". That would catch an off-by-one in the renaming that a pure round trip might miss if both switches were shifted together.